The message-sending dialog (NachrichtVersenden) and the customer statistics dialog (Kundenstatistik) are opened modally from the sales management screen and never disposed. Each opening leaks the form's window and GDI resources. Both dialogs should release their resources as soon as they close.

Right now both handlers construct a form, call ShowDialog, and drop the reference. One comment even states that the dialog is not disposed. ShowDialog does not dispose the form when it closes, unlike Show. So every time a user sends a message or opens a customer's statistics, a form with its handle and child controls stays alive until finalization. The fix is to wrap each construction in a using block. PushDataList still runs before ShowDialog, inside the block. The outdated comment changes to say the dialog is disposed once it closes.

I could call Dispose explicitly after ShowDialog. But using also covers the case where PushDataList or ShowDialog throws. One thing still needs a look: whether either form keeps data the caller reads after it closes. Neither call site reads anything back, so disposing right away looks fine. A test should check that each form is disposed after its dialog returns.